The enable/disable routine in FormMain sets the background colour of the port, keys, file name and IP text boxes by translating raw OLE system-colour codes (&H80000005 and &H8000000F). The intent is "normal window background when editable, control-face grey when disabled", but the numeric codes hide that intent, and the surrounding code reads like leftover legacy code. I want these colours expressed as the named system colours. On-screen behaviour should stay the same, and the colours should still follow the user's Windows theme.

Each text box in the enable routine follows one pattern. PortEdit, KeysEdit, FileNameEdit and IPEdit get their Enabled property set from the Enable flag, sometimes combined with TeaCheckBox or ServerCheckBox state. Then a branch picks a BackColor through ColorTranslator.FromOle. &H80000005 is the OLE system-colour index for the window background, and &H8000000F is the index for the 3D/button face. KeysEdit is handled twice: once in the main sequence and again in the later branch that forces TeaCheckBox.Enabled to 0 and re-enables KeysEdit from Enable alone.

Nothing is functionally broken. The problem is readability and idiom. FromOle with a high-bit system index does resolve to a system colour, but a reader has to know the OLE encoding to see that. SystemColors.Window and SystemColors.Control are the direct .NET names for those two indices, and they also track theme changes. So swapping them in preserves behaviour and states the intent plainly.

I could pull the repeated enabled/disabled colour choice into a small helper, or drop the manual colouring and rely on the default disabled rendering of TextBox. A helper would be a nice follow-up. Dropping the manual colouring, though, could change how read-only versus disabled boxes look, so I'll keep the structure exactly as it is and only change the colour expressions. That includes the second KeysEdit block, so every occurrence stays consistent.

Some edge cases need attention. KeysEdit.Enabled is assigned from an And of Enable with TeaCheckBox.CheckState, which is a numeric And rather than a pure boolean test. I'm not touching that logic, so whatever it evaluates to today stays the same. It's worth grepping the rest of the form and the designer file for other FromOle(&H8000000…) uses, probably initial BackColor assignments, so the whole form uses one convention.

For testing, a UI check should cover each mode and checkbox combination. It should confirm that each edit box shows SystemColors.Window when enabled and SystemColors.Control when disabled. KeysEdit needs particular coverage in the branch where TeaCheckBox is forced off.